Under Mono the UI tests hang or depend on run order. The test that checks how an AF50AD record without mouth alcohol shows in the test-log grid, and the other form and panel tests, create the main form and controls on whatever xunit thread runs them. Mono's WinForms hangs when a second thread runs a message loop. The serial login test also only works if some earlier test has already built the main form, because that is what sets up the serial connection. Every UI test should pass alone or in any order, with failed assertions still reported clearly.

Right now the AF50AD grid test gets its panel from `AlcoMainForm.s_instance ?? new AlcoMainForm()` and then does everything on the calling thread. That thread is whichever xunit worker picked up the test. It forces the panel's handle, sets up the grid headers, adds two `AF50AD_TestLog` records, pulls `DGV_TestLog` out by reflection and asserts on the MA and result cells. The tests for the message form, the scan-log form and the panel filter also create their controls on their own test threads. The filter test additionally pumps `Application.DoEvents` while it waits on a `BackgroundWorker`.

Part of the problem is the threads. Under Mono, once one thread has run a message loop, a second thread doing the same can hang, so two UI tests landing on different workers can stall the run. The other part is order. The `s_instance` fallback reuses a main form that may belong to another thread. The login test reads `PanelConnect.s_serialManager` straight after opening the simulated port. That field is probably only filled in when the main form is built, so the test likely passes only if another test built the form first.

I plan to give the tests one UI thread, the same way the program itself has one. A small static helper will lazily start a background STA thread. On that thread it creates a plain host `Control`, forces its handle, signals that it is ready and calls `Application.Run()`. Its `Run` method marshals an action onto that thread through `Invoke`, and a `Get` wrapper returns a value the same way. The main form is also created lazily on that thread and shown once, so every test shares one instance.

I considered two alternatives. Giving each test its own STA thread still means several threads with message loops, which is exactly what hangs. Putting all the tests in one xunit collection runs them one at a time but does not put them on the same thread. Keeping the `s_instance` fallback would leave the order dependence in place.

The tricky part is exceptions. An `Assert` that fails inside the invoked delegate must still fail the test, and its stack trace should stay readable. So `Run` catches the exception on the UI thread and rethrows it on the caller with `ExceptionDispatchInfo.Capture(...).Throw()`. The whole body goes inside `Run`, including the reflection on the grid and the assertions, so nothing touches the controls from the test thread afterwards. In the filter test, the `DoEvents` wait loop will now run on the UI thread itself, which should still let the worker's completion get through. In the login test only the construction needs the UI thread. Calling `UiThread.Get(() => UiThread.MainForm)` before reading `s_serialManager` guarantees that the connection panel and its serial manager exist. The serial calls themselves stay on the test thread, as they do today. Whether `SerialManager` marshals its callbacks back onto the form still needs a look.

The same wrapping has to go into the other UI test files: the panel grid and filter tests and the message and scan-log form tests. The existing assertions are what should pin this down: the AF50AD rows read `ID_U456_NO_MA` and `ID_U459_MA_OFF`, and the first row reads `ID_U421_PASS`. On top of that, the suite should pass with any single test run alone, including the login test, and a failing assertion inside `Run` should surface as a normal xunit failure rather than a hang.